MacNetbootMapping.getInstance keeps the credentials and OS-deployment view rights from its first call and silently ignores later ones. A different user or rights level therefore gets a mapping built for someone else. Each call should return a mapping that matches the credentials and rights passed in.

Right now getInstance builds a MacNetbootMapping only when the static instance is null. After that it hands back the same object no matter what arguments come in, and the doc comment even says later arguments are ignored. The singleton caches its _credentials and _hasOSDeploymentViewRights, so a caller with other credentials or rights inherits the first caller's context. I'll keep the lazy singleton but rebuild it whenever either argument differs from what the current instance holds, and update the comment to match.

The credentials check is reference inequality on ICredentials, so a new but equivalent credentials object still triggers a rebuild. That is acceptable because it errs toward correctness. The rebuild still happens without locking, so concurrent callers with different arguments can overwrite each other. That race already exists for the null check. Tests should confirm that a second call with the same arguments returns the same instance, and that changing either the credentials or the rights flag yields a new instance carrying the new values.